When any one of the twelve Firestore table queries fails at startup (complexes, areas, doors, festivals, events, zones, tracks, actions, translations, images, videos, recommendations), the database loader never announces that its data is ready. The app then waits forever instead of carrying on with whatever did load. A failed or canceled query should be reported in the log with the name of the table that failed. That table should still count toward readiness, so the ready notification fires once every query has either finished processing or failed. This keeps a network or permissions hiccup from freezing the app at load.

The loading coroutine fires twelve `GetSnapshotAsync(Source.Default)` calls, one per table. Each call gets a `ContinueWithOnMainThread` continuation that starts the matching Process coroutine with `task.Result`. Those continuations run on the main thread, which is why they can start coroutines and touch the shared lists. None of them checks whether the task succeeded. If a query faults or is canceled, reading `task.Result` throws inside the continuation, the Process coroutine never starts, and so `CheckDataReady` is never called for that table. The existing comment says this outright. Readiness is counted per table, so one missing table means `OnDataReady` never fires, and anything waiting on it hangs.

I see two ways to fix it. One is to change each Process coroutine to take the task and handle the fault itself. That means touching twelve signatures and mixing error handling into code whose job is to parse snapshots. The other is to branch in the continuation. If `task.IsFaulted || task.IsCanceled`, I start a small failure coroutine. Otherwise I start the usual `ProcessX(task.Result)`. Both branches are `IEnumerator`, so one conditional expression inside `StartCoroutine` works and each call site stays a single line. Try/catch around `task.Result` would also work, but it uses exceptions for what the task already reports through its flags.

The failure coroutine is `QueryFailed(task, table)`. It logs an error that names the table and includes `task.Exception`, calls `CheckDataReady(table)`, and yields break. I make it a coroutine only so it fits the same `StartCoroutine` call as the success path. It could run synchronously, but keeping the shape the same keeps the twelve lines uniform. The table string has to be whatever `CheckDataReady` expects for that table. I need to check how the Process coroutines call it and match their names exactly, or the readiness count may still come up short or record the wrong table.

There are a few edge cases. For a canceled task, `task.Exception` is probably null, so the log line ends without detail; that's acceptable, since the table name still says which one failed. A failed table leaves its shared list empty, so code after `OnDataReady` has to cope with missing complexes, events and so on instead of assuming everything is there. Counting a failed table as done is a deliberate choice: the app goes on with partial data rather than waiting on a query that will never succeed. If several queries fail, each one logs and counts once, so readiness is still reached. The `yield return null` between queries stays as it is.

This fits a wider pass over Firebase continuations that read `task.Result` or trust `IsCompleted` without checking for faults. That includes the user profile read, the profile write, the dependency check and anonymous login. Those get their own fault checks in their own files. In this file, the twelve query lines and the new helper are the only changes.

A test should fault or cancel a single query, for example translations. It should then assert three things: an error naming that table is logged, `OnDataReady` still fires once, and the other tables' lists are filled as before. A second case should fail every query and check that readiness is still reached. A third should run the all-success path and confirm nothing changes there: every Process coroutine runs and the ready notification arrives exactly once.